The header helpers in the driver utilities (`GetDriverHeader` and `SetDriverHeaders`) no longer build. They still refer to old names:

- server-type members: `OPCDriver`, `OPCHDA`, `OPCDA`, `OPCClient`, `OPCDB`
- the log source `RuntimeSource.SVDrivers`
- the action values `ONLY_WRITE` and `NOTHING`

The shared enums have since been renamed to shorter, consistently cased names. Neighbouring utility files are being brought in line already. These two methods should compile against the current names, log under the driver source, and keep exactly the same behaviour for every server type: database, custom driver, OPC DA, OPC UA client and the unsupported OPC HDA case.

Both methods branch on the result of `GetDriverServerType`. `GetDriverHeader` handles each type as follows:
- A custom driver maps its type to a display name, then jumps with `goto case` into the shared document branch.
- OPC HDA logs an unsupported-functionality error.
- Anything unexpected logs an invalid-parameter error.
- Database, OPC DA and the OPC client share one branch. That branch loads the document and then tests `serverType` again to pick between a `DBDocument`, a `DriverDocument` and an `OPCUADocument`.

`SetDriverHeaders` uses the same switch to choose an editor. Later it compares `serverType` again to pick the channel folder. Every error and debug message goes through `RuntimeLogger.Log` with `RuntimeSource.SVDrivers`.

The cause is purely a naming drift. `ServerType` now uses names like `Database`, `Driver`, `OpcDA`, `OpcHDA` and `OpcUA`. The lookup tables in the sibling helpers already fill it that way, and `GetDriverServerType` falls back to `Driver` for unknown type strings instead of the old custom value. The log source is now `RuntimeSource.Driver`, and the database actions are `Actions.Write` and `Actions.None`. This file was left on the old spellings, so none of its `case` labels, equality checks or log calls resolve. The `ConfigSuite.Managements.ManagementItems` import also appears to serve nothing here any more, so I'll drop it.

I could add aliases or a compatibility layer that keeps the old names alive. That would leave two vocabularies for the same values, and the other utility files are already being rewritten in place. So I'll rename directly in this file. That keeps one set of names across `SVDrivers` and keeps the `goto case` target and the later `serverType ==` checks pointing at the same members the switch tests.

The mapping needs care, because a mechanical rename can change meaning:
- **OPC client branches.** Every old `OPCClient` branch works with the UA side: `OPCUADocument`, `OPCUAEditor` and `Paths.OPCUAClientPath`. Those branches belong with the UA member. If I fold them into `OpcDA` instead, two problems follow:
  - the shared case block would carry the same label twice, which C# rejects;
  - in the channel-folder chain, the `OPCDAClientPath` branch would become unreachable behind an identical condition.

  I need to check this carefully as I go.
- **Goto target.** The `goto case` must still land on a label that exists in the shared branch. After the jump, the inner `else if` for the driver must still match, since `serverType` itself is never reassigned.
- **Database action mapping.** The comment says `ONLY_WRITE` goes to the write option, `NOTHING` to the read option, and everything else to read/write. `Actions.Write` and `Actions.None` must keep those roles; I should confirm they are the direct successors and not differently scoped values.
- **Unknown type strings.** These now come back as `Driver`, so they enter the display-name lookup. A missing mapping there still returns early with the no-type error, as before.

Beyond this file, other callers of `SVDrivers` may still use the old enum or log-source names and probably need the same treatment. The resource strings such as `SVDriver_InvalidParameter` keep their names, so the message texts stay as they are.

A test should pin down, per server type, which branch runs:
- A database document yields the enable flag, the connection item, the correct action option and the retry/timeout values.
- A custom driver's header comes from its `DriverDocument` after the display-name mapping.
- An OPC UA client header comes from `GetHeaderDataList`.
- OPC HDA returns an empty header from `GetDriverHeader` and 1 from `SetDriverHeaders`.
- For `SetDriverHeaders`, the channel folder chosen for a driver and an OPC UA client should each match its own path.
- The log entries should carry the driver source.